The PSHandlerTests class has useful fixtures, the sample AD parameter set and a way to build a results store from scripts written to temporary files. They are private, so other test classes, such as new app-level tests, cannot reuse them. Make them shareable across the test project without duplicating them.

PSHandlerTests holds two static fixtures. ADParameters is a dictionary of sample Active Directory parameters, including ForestName and DomainNames. Results(signed, custom, scripts) builds an IndicatorsConfiguration with one selected AD indicator per script, each written to a temporary file, and returns a ResultsStore. Both are private, which is fine while only PSHandlerTests uses them. New test classes, probably AppTests among them, want the same parameters and the same way of building a store. Copying the helpers would let the copies drift apart.

The smallest fix is to make both members internal. That makes them visible across the test assembly but not outside it, so the class and its behaviour stay the same. Moving them into a separate shared fixture class is an option, but it adds churn without any gain yet. Nothing else in this file changes. Callers that use them probably just reference PSHandlerTests.ADParameters and PSHandlerTests.Results.